The camera auto-aiming script is hard to follow because its three timers have one- or two-letter names (st, tt, dt), and the enemy add/remove methods take a parameter called just E. Anyone tuning the aim-in, turn-toward-target or return-to-default-view timing has to trace each timer through the Update logic to learn what it does. The inline comments also refer to these cryptic names. Please give them names that say what they measure, and keep the comments in step. Gameplay behaviour must not change at all. This is a readability cleanup only.

CameraAutoAiming keeps three float fields, st, tt and dt, that all start at zero and are all reset together in getEnemy. In the update path, st grows by Time.deltaTime while the selected target is active in the hierarchy. It drives the aim point's alpha, its lerp toward the target's screen position, both filler amounts, and the lerp of the field of view toward targetFOV, always as st/ShootTime. tt grows whenever a target is selected and non-null. It drives the camera's rotation toward lookRotation as tt/moveBackTime, and it decides when an inactive target is switched on, once tt reaches targetAimTime. dt grows only in the else branch, when there is no selected target. It drives the fillers back to zero and the field of view back to defualtFOV as dt/moveBackTime, and the next enemy is fetched only once the view is back at default.

So the three timers have distinct jobs. The first is the aim-in progress, the second is the turn toward the target, and the third is the return to the default view. Nothing in their names says this, and the comments already have to explain "st/ShootTime" and "when dt reaches moveBackTime". I will call them aimTimer, turnTimer and moveBackTimer. Those names match the job each one drives and the branch each one lives in. I will also rename the E parameter of AddEnemy and RemoveEnemy to enemy. Wrapping the timers in a small struct or helper would also tidy things, but it would touch control flow for no functional gain. A plain rename carries no risk of changing timing.

This needs to be a pure rename. Every read and write keeps the same expression shape: the same divisors, the same += Time.deltaTime, and the same chained reset in getEnemy, which becomes aimTimer=moveBackTimer=turnTimer=0. The comments about the lerp factor snapping the aim point and the field of view lerp finishing must be reworded only to use the new names. Their meaning must stay exactly as it is, so they still describe the code accurately.

On edge cases: the timer fields have no access modifier, so they are private. Private fields without SerializeField are probably not serialized by Unity, so renaming them should not drop any inspector or scene data, though that is worth a quick check. The parameter rename on AddEnemy and RemoveEnemy only matters if a caller uses C# named arguments. EnemyPoolController calls Player.AddEnemy positionally, and RemoveEnemy is called from its ResetEnemy. I still need to look over any other callers.

The same readability sweep probably belongs in neighbouring scripts that use equally opaque locals. These include dummy in GamePlayController's crack fill, frt in PlayerShootController's fire-rate wait, temp and t for the hit enemy, tempParent and genPrefab in EnemyPoolController.generateEnemy, and sN in GameDataReader. Those renames follow the same rule: identical logic and updated comments where a comment names the variable.

There is no behaviour to assert beyond "nothing changed". The check is therefore that the project compiles and a play-mode run behaves as before. With an active target, the aim point and fillers should reach full over ShootTime and the camera should zoom toward targetFOV and turn toward the target. An inactive target should be switched on once targetAimTime has passed. After RemoveEnemy clears the selection, the fillers should drain, the view should return to defualtFOV, and getEnemy should then pick the next entry from ActiveEnemies with all three timers back at zero.